The "start new instance" choice in the Log-in-as dialog persists in the shared configuration between openings. If a user ticks it once, a later "Log in as" opened from a new window silently keeps that choice. Each opening should start with the option off.

The form's constructor wires StartNewInstanceCheckBox.CheckedChanged to a handler that writes the box's state straight into the shared configuration, PriveTix.ConfigurationClass.WebweaverConfiguration.startNewInstance. Nothing resets that field when the form opens. So a value set during an earlier opening stays live, and a later "Log in as" from a new window acts on a stale choice the user never made there. The comment says only that the box's state goes straight into the shared configuration. I want each opening to start fresh, so I set startNewInstance to false in the constructor, after InitializeComponent. I could instead clear the field when the dialog closes, but that fails if the form is dismissed some other way.

The check box starts hidden and disabled. I should check that its Checked state is initially false, so the box and the field agree. I also want to confirm that the reset runs before the CheckedChanged handler is attached, so no write fires back during setup. Other code that reads startNewInstance after the form opens probably expects this fresh default; that still needs a look. A test should open the form, set the flag to true, close it, open it again, and confirm startNewInstance is false.